Three test classes each check for the test PKI output and, if it is missing, run stubs/pki/gerar.sh themselves. One of them guards this with a lock and the others do not, so concurrent classes may run the script twice. The PKI should be generated once per test run, as part of the shared install-folder setup.

Right now CertificadoTests, AssinaPdfTests and AssinaturaDigitalTests each call Ambiente.Preparar and then test whether stubs/pki/out exists. If it does not, they start bash on gerar.sh and wait for it to finish. Only CertificadoTests holds a lock around this, and that lock is private to the class. When xUnit runs classes in parallel, two classes can both find the folder absent and run the script at the same time. Preparar already builds the install folder once per process: the registry values, the database from the Core's schema and the sample login. The PKI belongs there too.

I'll put the same existence check and bash call inside Preparar, right after pasta is assigned and before the login is built. It then shares whatever guard Preparar already uses to run once. I'll remove the three per-class copies and update the summary comment to mention the test PKI. A test should confirm that stubs/pki/out exists after Preparar returns.